The command that prints a scene object's state (`Prikazi`) hides whether the object has a text component at all. If a `TextMesh` exists but its text has never been set, the report shows no text part, the same as for an object with no text component. The report should show a text part whenever the object has a `TextMesh`, even an empty one, and fall back to a TextMeshPro's text only when there is no `TextMesh`. The output should otherwise stay the same.

Right now `Prikazi` builds `tekst` as `TextMesh?.text ?? TextMeshPro?.text`, so it is a string, not a component. A `TextMesh` whose `text` is null gives a null `tekst`. The method then either goes on to a TextMeshPro lookup or leaves the text part out. Either way, when I inspect an object I can't tell "has a TextMesh, nothing written yet" apart from "has no text component". The same method also calls `GetComponent<TextMesh>()` again for the color and twice more for the font. It builds the children list in one long expression that enumerates the transform twice.

I'll keep the `TextMesh` component itself in `tekst` and decide on its presence, not on its text. If it exists, the report prints its `text`. A null text joins in as an empty string, so the report reads `text ""`. Only when there is no `TextMesh` do I check for a `TextMeshPro` and print its text. Color and font then come from the same cached component instead of fresh lookups. I'll gather the children names with their " (off)" marker into a list once and add the "; children: " part only when the list is not empty. That keeps the existing output format for children, components, position and scale.

Separately, the command loop is changing to print any exception's message, not only `ArgumentException`. That way a failure while inspecting an object reports the error and the loop keeps reading commands. A test should check four things. A `TextMesh` with unset text gives `text ""`. A TextMeshPro-only object still shows its text. An object with neither has no text part. Inactive children still show " (off)", and there is no children part when there are none.